When I edit a point on an adiabat or isotherm, I can type a volume or pressure that pushes the other coordinate below the lower edge of the chart. The point then lands off the chart, at a near-zero pressure or volume. Values that overshoot the upper range are already pulled back onto the curve. Typing a value that is too low should be pulled back onto the curve inside the lower limit in the same way.

For adiabatic and isothermal processes, the code takes the value the user typed and computes the other coordinate from P.AdiabateP/V or P.IsothermeP/V. It then checks only one direction: whether the result exceeds Cycle.PressureRange or Cycle.VolumeRange. If it does, it sets the coordinate to 0.99999 of that range and recomputes the first coordinate from the curve. Nothing happens when the result falls too low. A large volume on an adiabat can therefore give a pressure under the floor, and a high pressure on an isotherm can give a volume under it.

I'll add an else-if in each of the four spots that mirrors the existing check. When the result is under Pmin or Vmin, it sets the coordinate to 1.00001 times the floor and recomputes the partner from the curve, so the point stays on the process line. The small factor keeps the value just inside the bound, the same way 0.99999 does at the top. I'm assuming Pmin and Vmin here mean the same floor that another file writes as 10 × Cycle.PressurePrecision and 10 × Cycle.VolumePrecision. I should check that they are defined that way. Tests should cover two cases. A 60 dm³ volume on the T2→Q3 adiabat should come back smaller. A pressure of 2 on an isotherm that would need less than 1 dm³ should come back lower.